The background helpers in SceneBackgroundActions carry opaque names. The methods are bao, bap and baq, and their state classes are ov, ow and oy. Only a trailing comment such as "Ripple Effect" or "Random Walk" says what each one does. This makes the partial class hard to navigate, and it makes callers elsewhere in StepBack.ActionFactories hard to read. I want each helper and each state class renamed after the effect it draws or sets up. Behaviour must stay exactly the same.

At present three private static methods each take their state by ref. bao fills the canvas black, loops over rows and advances offset by 0.01, which is the ripple effect. bap clears to black, builds a JsArray of numbers and bumps gamma by 0.03 and delta by 0.04, which is the SperSphere. baq appends width*height/10 particles to the existing list and does not draw anything. The state classes ov, ow and oy hold the canvas context, the size tuple and the per-effect fields. The only hint to meaning is the inline comment, so anyone reading a signature like bar(ref SceneBackgroundActions.oy a) has to jump around to learn what oy is.

I'll name the methods DrawRippleEffect and DrawSperSphere. I'll name baq SpawnRandomWalkParticles rather than "Draw…", because its own comment says it appends particles. Drawing happens in bar in the action factory. The classes become RippleEffectState, SperSphereState and RandomWalkState, which pairs each one with its effect. I'll keep the "SperSphere" spelling from the existing comment rather than guess a correction. I'm leaving the comments and bodies untouched; this is a pure rename.

Because the state classes are internal, other files reference them. The factory's bar signature needs to point at RandomWalkState. I should search the project for any other uses of ov, ow, oy, bao, bap and baq, for example delegates or reflection by name, since those wouldn't fail to compile. bar itself keeps its name here. The check is simply that the project builds and that the three backgrounds render and spawn particles the same way as before.